Several web service methods open a Windows impersonation context from the serialized connection, call a handler, and then dispose the context. The dispose only runs when the call succeeds. When the handler, an LDAP search or an Active Directory lookup throws, the context is never released. This covers account info, audit info, LDAP lists and searches, named users and SQL server calls. Every one of these methods should release the context whether or not the work inside throws. When the work succeeds, results and the point of release should stay as they are today.

Right now each method has the same shape. It calls WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context), calls into a handler such as GetWindowsHandler, GetTrusteeHandler, GetLDAPHandler or ServerHandler, then runs "if (imp != null) imp.Dispose()". The comments in SetWindowsAccountGeneralInfo, SaveNamedInfo and the forest-enumeration method already admit the gap: there is no finally, so a throw skips the Dispose. The LDAP search near the end of the file is half covered. Its SearchResultCollection is disposed in a try/finally, but searcher.FindAll() runs before the try, and imp is disposed after the finally block. So the impersonation stays open if FindAll throws or if reading an entry's properties throws. On a pooled request thread an undisposed impersonation context probably outlives the request. That is why I want the release to be unconditional.

The fix is to wrap each handler call in try and move the existing null-checked Dispose into finally. I could use a using statement, and C# tolerates a null resource there. But every site already does an explicit null check, and the LDAP search already has its own try/finally. Matching that pattern keeps the change mechanical and easy to review. In the forest/profile enumeration method I wrap the whole existing body in try rather than reindenting or restructuring it. That keeps the change small even though the indentation ends up a little odd.

Where a value is returned, the local has to be declared before the try with an explicit type. These are WebTrustee[], WebTrustee, AuditInfo, string, AccessControlTrusee[], string[] and String[]. It is assigned inside the try and used after the finally. Definite assignment holds because any exception propagates out of the finally. I must not widen the try. In the LDAP list method and SearchLDAPAccount, JqGridHandler().Process and the clipboard checks stay after the dispose, since the comments say they only need the in-memory list. In AttachRepository the SessionCache registration also stays outside. So on the success path the release happens at exactly the same point as before.

In the manual LDAP search, results becomes null-initialised and FindAll moves inside the try. imp's Dispose moves into the same finally, after the results cleanup. Now the cleanup of results can run while results is still null, if FindAll itself throws. I need to check that the existing guard around results.Dispose() covers null. Otherwise the finally would throw a NullReferenceException before reaching imp.Dispose, and that would mask the original error. If the guard only checks something else, I add a null check.

The same pattern appears in other service classes. The named-user methods DeleteNamedUser, EditNamedUser, GetAllRepos, RegisterNamedUser and LookupMacAddr are one set. GetAllSQLServers, GetAllSQLDatabases, ConnectToDBServer and AttachRepository are another. I fix those in the same pass so that no caller of GetWindowsContextFromSerializedConnection is left with the old pattern. It is probably worth searching the project for any remaining call site as well.

A test should pin down three things. First, when the handler call throws, the context is disposed exactly once and the original exception reaches the caller unchanged. Second, on success the context is disposed once and the returned value is identical to before. Third, a null context does not cause a throw on either path. For the LDAP search, one case should make FindAll throw, and another should make reading a result property throw. In both, the context must be released and no NullReferenceException may replace the original error. For the grid-returning methods, a check that disposal happens before grid processing would guard the existing ordering.